The enemy life gauge size options are named "big" and "small", which says nothing about how the gauge actually appears. The options should be renamed to describe the gauge's full or half extent. Bosses should keep the larger gauge and regular enemies the smaller one, with nothing else changing.

Right now `GameEnemyControl` builds its life gauge with `GameLifeControl.Create`, passing `_enemyDt.Hp.Value` and a size type. It picks `SizeType.BIG` when `_enemyDt.IsBoss == true` and `SizeType.SMALL` otherwise. The gauge is parented to the enemy and placed above it using the enemy's size. The size enum is getting clearer names that express the gauge as a full or half version. This call site has to follow the rename or it won't compile. The mapping stays the same: boss gets the full gauge, everything else gets the half one. The `== true` comparison keeps treating any non-true value as a non-boss.

I'm renaming rather than keeping the old names as aliases. Two sets of names for the same values would only bring the confusion back. The parenting and local-position logic stays as it is. Other places that create a `GameLifeControl`, or that switch on its size type, still need a look so that none of them refers to the old names. A test should check that a boss enemy gets the full-size gauge and a normal enemy the half-size one, and that the gauge's position is unchanged.